Moving a placed shape by clicking a quadrant breaks in a few ways. The shape's position is written as if it were local to the clicked quadrant, but the shape is never placed under that quadrant, so it lands in the wrong spot. Bounds are always looked up in the main quad. A shape that was already moved elsewhere, or one that was never registered there (such as a Spec shape), makes the click throw. The side view puts 0–1 viewport numbers straight into world space. Moves should work in both views and keep proximity bounds in the right quadrant.

In the top-down branch I take the hit point and convert it into the hit quadrant's local space with InverseTransformPoint. I floor x and z and assign the result to lastGameObject.transform.localPosition. The shape keeps whatever parent it had, though, so that local position is read in the wrong frame whenever the parent isn't the hit quadrant. Next, mainQuad.shapeDictionary[shape.code] is indexed directly. That throws for any code missing from the main quad, and it also looks in the wrong place once a shape has been moved: its bounds entry was taken out of the main quad and handed to q. A second move of the same shape therefore either throws or finds nothing. When the id bucket empties, the cleanup also removes it from mainQuad, not from the quad that actually held the entry.

I'll stop assuming the bounds sit in the main quad and use the shape's own quadrant instead. Before reparenting, I find it with GetComponentInParent<LogQuadrant>(). Then I set the shape's parent to q, so the floored local position really is in q's space. Doing it in that order matters, because after reparenting the lookup would just return q. Assigning transform.parent keeps the world position, so the preserved localPosition.y is re-expressed in q's frame before I overwrite x and z. The bucket lookup becomes a TryGetValue chain, and it is guarded so a null quad is never dereferenced. If the shape has no quadrant, no bucket or no entry, it only moves, with no exception. Bucket removal goes to the quad that held the entry. The rest stays as it is: recentring the bounds on the new local position and adding them to q.

Edge cases: a shape moved within the same quadrant gets removed and then re-added to the same dictionary. If its bucket just emptied, the add path has to recreate it, which is probably what the branch after q's TryGetValue does, but it still needs a look. The side view currently writes normalisedClickLocation into world position and pushes the old y into z. I'll use clickRay.origin's x and y instead and keep the shape's own z, so its depth doesn't change. The other files already turn several throwing lookups into TryGetValue and ElementAtOrDefault, which fits this.

A test should place a shape, move it to one quadrant and then to a different one. It should assert that the shape ends up parented to the second quadrant at the floored coordinates, and that its bounds entry lives only there. It should also check that clicking with an unregistered shape selected moves it without throwing, and that in the side view the shape's x and y follow the click ray origin while z stays put.